The printer options object and the page-state helper have been reorganised, but the print and preview code in this file still uses the old member names. It no longer builds against them. Move every reference here to the current members so the file compiles again. Nothing a user sees should change: the same printer name, colour mode, orientation, paper size, zoom and page-break choices must reach the preview and the generated documents. The cover, table of contents, summary and body must keep their current order.

Right now this code reads its settings through groups on FormatCommand.Options that no longer exist in that shape. It uses PrintPreviewSettings to build every S1PrintDocument and to take the ColorMode. It uses PageLayout2 for PageBreaks.StartOnNewPage, PageBreaks.SummaryOnNewPage, Orientation and PaperKind. PrinterSetup.PrinterName supplies the printer, and Current2 supplies ZoomMode and ZoomFactor. It also calls _pageState.ClearTrees() before a run and _pageState.CreateSummary(...) to build the summary body. The options model and the page-state type have moved on, so these references break the build. The sibling partial files of CodeElementPrinter are being moved to the same new names.

The fix is a straight mapping onto the new members. Fonts replaces PrintPreviewSettings as the settings object passed to S1PrintDocument, and Fonts.ColorMode takes over for the colour mode. Watermark replaces PageLayout2, so page breaks and Orientation come from Watermark, and the paper comes from Watermark.PaperSize. The printer name now lives under Borders.Caption. I can't explain that name, but it is the member that carries the printer name, and the other partial files use the same mapping for the equivalent groups. Zoom moves to Preview.ZoomMode and Preview.Scale. On the page-state side, ClearTrees becomes Reset and CreateSummary becomes CreateRenderArea, with the same arguments: the document plus the style from getStyle(CType(70, enFonts))).

I'm deliberately not adding a compatibility layer, such as forwarding properties on the options class that keep the old names alive. The other partial classes already move to the new members directly, so keeping aliases would leave two names for each setting. It would also hide the next rename instead of surfacing it at compile time. Each call site here only reads a value, so swapping the member path is the smallest change that keeps behaviour intact.

The control flow has to stay exactly as it is. The cover document is created only when HeaderText.Enabled is true. The footer (TOC) document is always created, with its page break taken from StartOnNewPage. The cover goes in at index 0. The TOC goes in at index 1 when l_report_create is set and at index 0 otherwise, which keeps the order cover, contents, body. The summary document keeps its SummaryOnNewPage break. The Landscape comparison against FormatCommand.MeasureUnit.Landscape stays the same; only its left-hand side now reads Watermark.Orientation. One thing needs a look: whether Reset clears the same state ClearTrees did, or more. If it also resets counters or outline data that the page state relies on later in the run, calling it at the start of a run is probably still right, but I want to confirm it.

Beyond this file, any remaining reference to PrintPreviewSettings, PageLayout2, PrinterSetup, Current2, ClearTrees or CreateSummary elsewhere in the project has to be updated the same way. The partial files changing alongside handle their share, but a project-wide search is still worth doing. I should also check that Watermark.PaperSize has the type that the preview's PaperKInd property expects, and that Preview.Scale matches what ZoomFactor takes.

A test should build a preview with known option values and check that they reach the preview control unchanged. That means the printer name, colour mode, landscape flag, paper size, zoom mode and zoom factor. It should also assemble a multi-document report with the header enabled and then disabled, and check the document order and page breaks: the cover is first when present, the TOC comes right after it (or first), and the summary starts a new page only when SummaryOnNewPage is set.